Extension filters in Files and Folders match too loosely. With a filter like ".jpg.png", a file ending ".jp" is picked up, and a file with no extension matches every filter. This can make the folder delete remove unrelated files. Only whole extensions named in the filter should match.

Today GetFilesWithPathInFolder, GetFileNamesInFolder and Folders.DeleteFilesInFolder all keep a file when filter.Contains(Path.GetExtension(s).ToLower()) is true. That is a raw substring test on the whole filter text. So ".jp" and ".pn" match ".jpg.png", and a file with no extension yields "", which Contains accepts for any filter. In the delete path that is destructive.

I keep the concatenated-filter format, since callers pass strings like ".jpg.png". For the test itself, I first reject an empty extension. Then I require the escaped, lowercased extension to appear in the filter not followed by a word character, with Regex.IsMatch and a (?!\w) lookahead. Splitting on dots would also work, but the regex keeps the one-line Where and treats all three places the same. Lowercasing stays as it is, so filters still need lower case. Tests should add "noext" and near-miss files such as "f.jp" and "f.tx" and check that they are neither listed nor deleted.